Importing an Excel file into a document currently brings in every sheet, even when the licence allows fewer accounts (sheets) per document. The import should respect that limit, warn the user, and import only the sheets the licence permits.

Right now the import shows the open dialog, reads the workbook through read_excel_maps into dict_all, and flattens it straight into dict. Nothing compares the sheet count to the licence. A workbook with more sheets than allowed is therefore imported in full. I will ask SolverRequest.GetDynamicsLimits for the current DocId and read SheetsLimit, where -1 means no limit. I will store the result in the lic_sheets field, since other code probably reads it. I only apply the limit when hor_cells is null, which is probably the layout where each sheet is an account.

When the limit is exceeded, forms 716 and 777 get the existing lic_er text, which names the basic mode's four accounts. Other forms get a message with the count. Then I keep entries whose key is below the limit. That assumes the keys are zero-based sheet indices, and I still need to confirm that in read_excel_maps. A limit of 0 leaves the dictionary empty, and the existing empty-dict branch then handles it. A test should cover three cases:
- More sheets than the limit: the workbook is trimmed and the message appears.
- Exactly the limit: there is no message.
- A limit of -1: all sheets are imported.